In the save-on-device job popup, choosing "existing job" and then clearing the selection (Ctrl+click, or a slave's list replacing the current one) throws when the save button's enabled state is checked. With nothing selected, saving should simply be disabled instead of crashing.

Two places evaluate whether saving is allowed: the command's can-execute method and the CanExecuteSaveJob property. Both end in the same expression, (IsEnableExistingFile || JobToSaveName.Length != 0) && invalidFileNameChars.All(t => !JobToSaveName.Contains(t)). In existing-file mode the left side passes on IsEnableExistingFile alone, but the right side still reads JobToSaveName. With no job selected that name is null, so Contains on it throws. The old comment already describes this.

My fix is an early return of false in both places when JobToSaveName is null. A null name means there is nothing to save, so returning false is correct. Treating null as an empty string would not work: in existing-file mode an empty name would pass both checks and enable Save with no target. New-job mode keeps its length and character checks unchanged. A test should open the popup in SaveOnDevice mode with a saved job, set IsEnableExistingFile, and confirm SaveJobCommand.CanExecute is true. It should then set JobListNewSelectedItem to null and assert that both CanExecute and CanExecuteSaveJob are false without throwing.